The grid's mouse-up handler is named myDataGrid_OnCellMouseUp, which matches neither the grid it listens to, mgDeviceList, nor the grid_Event pattern the designer uses for handlers. It is hard to find and confusing to read. Rename it to follow the usual convention, with no change in behaviour.

The constructor attaches myDataGrid_OnCellMouseUp to mgDeviceList.CellMouseUp. On a mouse-up in column 0 with a row index other than -1, the handler commits the checkbox edit, so CellValueChanged fires right away and does not wait for the cell to lose focus. The name points to a "myDataGrid" that does not exist here (the field is myGrid) and uses an "On" prefix, so it looks like an override rather than an event handler. The WinForms convention is control_Event, which gives mgDeviceList_CellMouseUp. The other two handlers, CellClick_SetEmergency and CellValue_Changed, have their own names. I leave them alone because their names at least say what they do.

This is a pure rename. The subscription in the constructor and the method declaration must change together. Other files might still refer to the old name, such as a designer file or a reflection-based hookup, so that needs a quick search. A compile is the real check. A test, if I write one, should confirm that ticking the checkbox in column 0 still raises CellValueChanged straight away.